The settings now save on/off options as True/False, and they save the list of fixed mobile numbers with "@@" between entries. Several places in the flow still expect the old format. They test whether a value is "1", and they split the number list on line breaks. As a result, options that are switched on are treated as off. Per-grammar mobile detection, the mobile dialog, multiple-send, the multiple-send confirmation and the WhatsApp send confirmation never trigger, and a saved number list comes back as one entry. These checks should read the current saved format so the enabled features work again.

Right now every flag in this flow is tested with a trimmed, lower-cased comparison against "1". That covers the per-grammar isMob value for both the grammer and grammerSplit pojos, Program.openmobdialog, multiplesendmob, confirmdialogmultiplesend and confirmwhatsappsend. The settings side now writes these options as True/False. For isMob, the value comes from .ToString() on the pojo field, which is probably a bool, and that would produce "True" or "False". Either way, none of them can ever equal "1", so every branch behind these checks is dead. The fixed number list mobmul is split with Regex.Split on "\r\n", but the list is now saved with "@@" between numbers. The split therefore returns a single element holding the whole joined string.

My fix is to compare against "true" and split on "@@". Because the existing Trim().ToLower() stays, "True", "TRUE" and " true " all match, and "False" or an empty string (confirmwhatsappsend falls back to "") stays off. I prefer this to parsing with bool.TryParse. It keeps the same string-compare form used everywhere else in the flow, and the related readers that currently test "yes" or "Yes" are moving to "true" in the same way. "@@" has no regex metacharacters, so Regex.Split treats it literally. Since the number list is stored with "@@" between entries, its readers should split on that exact separator too.

Edge cases matter here. Settings still stored as "1" from before will now read as off, so I need to check whether old config values get rewritten or need a one-time migration. Regex.Split always returns at least one element, so the videofind.Length > 0 guard is always satisfied. A trailing "@@" or an empty list will yield empty strings, and the per-number loop should probably skip blank entries. I need to confirm that it does.

The code that writes these settings, and every other reader of them, must agree on the True/False and "@@" format. The other changed files in this effort are moving the same way, but the remaining readers still need a look. A test should set each flag to "True", "False" and " true " and check that its branch fires only when it should. It should also split a list like "111@@222" and a list with a trailing "@@", and check the resulting numbers.